When a battle ends, pressing a key right as the result plate appears often does nothing, and the player must sit through the full slide-in, hold and exit. Any key press while the plate is showing should skip straight to its end.

Both plate routines, the opening one and the result one, build a DOTween sequence. They only raise isMove inside the OnStart callback of the first DOAnchorPosX tween. That callback fires when the sequence actually begins playing, probably on a later tween update, not when it is built. So there is a window right after the plate is set up, including the frame that shows "-完 勝-", where isMove is still zero and a key press is ignored. The comment already says isMove should stay raised for the whole run so ClickSkip can cut it short, so the counter should go up before the sequence is created. I'm changing both routines the same way rather than adding a delay or a separate flag. The decrement probably still lives in the final tween's callback, and I should check it still balances.

The test drives the battle to the win by auto-answering input prompts until warfareText reads "-完 勝-". It then sets Input.anyKeyDown and runs exactly one frame. It asserts that the plate's anchoredPosition.x is already 800, its exit position, which pins the skip to that first frame.